When a type defined inside a DB2 module is dropped, the generated ALTER MODULE … DROP TYPE statement writes the type name unquoted. The create script quotes it. Names that need quoting (mixed case, special characters) therefore fail or hit the wrong object. The drop script should quote the name the same way the create script does.

In ScriptDrop, when Parent.ItemType is SQLObject.Module, the code takes the source node for the builder's direction. It then emits "ALTER MODULE {0} DROP TYPE {1}" with the parent's ScriptFullName() and the raw nsType.Name. The comment above says this on purpose: the name is written without quoting. The create script quotes the type name, though. So for a name that is not a plain uppercase identifier, DB2 folds or rejects the unquoted form, and the drop does not match what was created. The module part already goes through ScriptFullName(), which probably quotes, so only the type name is out of step.

The fix is to use nsType.NameQuoted and update the comment to match. I'd rather use the existing quoted-name property than quote the name by hand here, because it should handle embedded quotes the same way the create path does. Types whose parent is not a module fall through to base.ScriptDrop and stay as they are. A test should pin the drop script for a module type whose name is mixed-case and contains a double quote, and check that it matches the quoting in the create script.